The season and hostility tests only exercise a brand-new profile's tutorial game, in a fixture of their own. That says little about how a returning player's regular game turns through Clearance, Storm and into the second year's Drizzle, with the storm effect and a hostility level applying. It also costs an extra full host run from an empty profile. I want these checks to run against the same regular game the win and abandon tests already load, embarked on world field (2, -1, -1). The assertions about calendar moves, storm effects, hostility level and resolve penalty should stay unchanged.

Right now there are two fixtures. SeasonsRun starts in an empty temp folder. It clicks NewGameButton, escapes, unpauses, waits 130, calls game.save, waits 20 more, and parses Save.save into InStorm. That is a tutorial game on a fresh profile. EndRuns prepares a returning player's profile by setting the tutorial's persistentPhase to EndOfMetaIntro. For each scenario it copies the folder's top-level files into a subfolder, loads the game on field (2, -1, -1), and runs the scenario's ending. Its Run helper always appends the MenuButton and QuitWorldButton clicks and always reads WorldSave.save.

The need is that the seasons and hostility checks belong with the regular game. The tutorial may well behave differently around storms and hostility, and it is not what most players run. I could point SeasonsRun at a loaded game, but that would mean duplicating the profile setup. The cleaner route is to fold the seasons scenario into EndRuns as a third copy, alongside Won and Lost. The shared load prefix then does the embarking, and the separate fixture and its test class go away.

For that, Run has to stop hard-coding two things. The seasons scenario reads the mid-game Save.save, not WorldSave.save. It also must not quit to the world map, because the game should still be in year two when the save is taken. So Run takes the save file name and the full list of trailing lines. The menu and quit clicks move into the Won and Lost argument lists, which leaves their behaviour as it was. EndRuns exposes Seasons and InStorm next to Won/WonWorld and Lost/LostWorld, and the summary comment describes all three runs.

Timing needs care. The shared prefix already ends with "wait 1". The seasons lines therefore wait 129 rather than 130, so the game.save lands at the same point as before, inside the first storm. The following "wait 20" still carries it into 2:Drizzle:First, and the log check looks for that move. Whether the loaded regular game's calendar really lines up with the tutorial's still needs confirming by running it. If it does not, the moves ordering assertion or the StormHostility isActive check will fail loudly rather than silently.

On edge cases: each copy is taken with Directory.GetFiles on the top-level folder only. Running seasons first, and creating a subfolder per run, means earlier runs' directories are never copied into later ones, and each scenario starts from the same prepared profile. The end-of-game test still searches for "> click MenuButton" after game_finished. That keeps working because the won and lost lines still include that click, only now supplied by the caller.

The two facts move into the EndRuns test class and read from runs.Seasons and runs.InStorm, with their assertions unchanged. The run should exit with code 0. The output should show the moves to 1:Clearance:First, 1:Storm:First and 2:Drizzle:First in increasing order. The saved StormHostility seasonal effect should be active. StormHostilityEffect should have one stack. Hostility level should be 1. The Human HostilityEffect resolve penalty should have one stack. The won and abandoned tests should pass exactly as before.